Two login problems need fixing. When the login page can't be reached, the retry countdown keeps calling the connection check on every frame once it hits zero, not once. Also, teachers with several groups only see the students from their last group. The full student list from all groups should load.

In the update loop, `couldNotConnectToObranorLoginPageCount` is decremented by `Time.deltaTime`, and once it reaches zero `CheckConnectionAndLaunchWebLoginRoutine()` runs. Nothing pushes the counter back above zero, so the call repeats every frame and probably starts many overlapping routines. I'll set the counter to `float.MaxValue` right before the call. That effectively disarms the timer until whatever handles a failed check re-arms it with a real delay. The reset stays here at the trigger point and doesn't depend on the routine resetting it. I still need to confirm that the failure path actually assigns a new countdown value. Otherwise retries would stop entirely.

In the groups parsing, `students.Clear()` sits inside the loop over `groups`. Each group wipes the students gathered from the groups before it, so only the last group survives. Moving the clear above the loop keeps one reset per response and accumulates students across all groups. A test should pin both behaviours: a response with two groups yields all their students, and a zeroed countdown calls the check once.